A temporary working file cannot report where it lives: its FullPath always comes back empty. Code that creates scratch files, such as the temporary file list, has no path to write to or to remove later. Each temporary file should carry its full path from the moment it is created.

Right now TemporaryFile is only a shell. FullPath returns Nothing, and nothing can give the object a path. It also imports a long list of Belsara namespaces, and it uses none of them. The collection is being built up so that it makes a GUID-named file path in the temp folder and keeps a list of them. That means each item has to remember the path it was made with. The simplest answer is a constructor that takes the full path, and a read-only property that returns it. I am not adding a settable property, because the path should not change once the collection has handed the file out. I will drop the unused imports and add a short doc comment. The comment says the file is a working file meant to be deleted when the program ends.

The constructor is now the only way to build one, so any caller that uses a parameterless New will break. Those calls need a look. A test should check that the path given to the constructor comes back unchanged from FullPath. It should also check that an item added through the collection has a path under the temp folder that ends in the requested extension.